Spike-detection progress is computed against a bare 16777216 literal in two separate places: the per-frame progress report and the fixed task count set up for spike detection. Nothing ties the two together, so changing one silently breaks the progress bar. I want one named value shared by both. While in this file, the redundant double cast on the assignment rule should go, with no change in behaviour.

Right now, outside acquisition, the spike-detection loop reports progress as streamPos * 16777216L / NRecFrames, cast to int. Elsewhere, the task count for AnalysesType.SpikeDetection is set to the same 16777216 to give a fixed count regardless of channels or recording length. The progress bar fills correctly only because these two literals happen to match. I'll put the value in ConstAlgorithms.SpikeDetDefault as NUMBER_OF_STEPS and use it in both places. A shared constant is better than a comment saying "keep in sync", because the compiler then does the syncing.

One detail needs a look. The old literal carried an L suffix, which kept the multiplication in 64-bit. I need to confirm that streamPos or the constant's type still forces long arithmetic, or large positions could overflow before the division. The final int cast stays within range, since streamPos only approaches NRecFrames. Separately, (byte)(int)assignRule becomes (byte)assignRule; a direct enum-to-byte cast should give the same value, but I'll check the underlying values of assignRule's type fit in a byte. A test should check that the last progress report equals the registered task count, and that InitAllAlgoButQbd receives the same rule byte as before.